When the SDK uploads an S/MIME certificate through the SetSMime SOAP proxy, the root element of the request body, AppReqSetSMime, is written in the Header namespace and not the service namespace. Every other action puts its body in its service namespace, and the device schema expects that here too, so the request does not match what the device accepts. The S/MIME body should use the service namespace of its API version, for both the 3-0 and 3-1 proxies. A regression test should cover both.

In both proxy variants, TypeAppReqSetSMime has its XmlType in the service namespace of its version, but its XmlRoot names AppReqSetSMime in the Header namespace. In the 3-1 file the doc comment even describes that split as intended. The serializer therefore writes the body element under the Header URI, while its children follow the type's service namespace. This breaks the convention the other bodies follow, and the device schema requires the service namespace for this element.

The fix is to point XmlRoot at the service namespace in both the 3-0 and 3-1 files. I also need to rewrite the 3-1 doc comment so it says the type and the root element both live in the service namespace. I could instead drop the Namespace from XmlRoot and let it inherit, but an explicit value matches how the other generated classes are written and leaves nothing to infer. The header class TypeHeaderReq does not change; only the body root moves.

The test should send a real call and check the wire format. I load each version's assembly and start a loopback listener using SoapExtensionTests.Serve. I set Url and AppReqHeader, fill the request with a temp file as FileName, and invoke AppReqSetSMime. The fake reply probably makes the call throw, so I swallow TargetInvocationException. Then I parse the captured envelope and take the first child of the body. It must be AppReqSetSMime in the service namespace. The test maps version 3.2 to the OpenAPI-3-1 URI, so it covers the 3-1 proxy as well. The temp file and the listener need cleaning up in a finally block.